The face automation wrapper is hard to read because its local variables have throwaway names like flag, array, array2, text, str2 and num. A reader of the persistent-key code or the triangle-mesh export cannot tell at a glance which value is the state prefix, which is the compressed key and which is a coordinate count. The same kind of naming appears across the other automation wrappers. The locals should carry names that say what they hold. Behaviour must not change: the same keys, mesh values and errors for the same inputs.

Today the face wrapper does three kinds of work with these locals. Several getters call face.belongsToSurface(), store the answer in a bool called flag, and throw ComFailException(-2147467263) when it is true, because faces of a standalone surface have no body, shell or loops. The key getter reads getFullAutograph() into text and sets str2 to "-1". For a surface face it replaces str2 with the state ID. It then joins them as "<state>_<autograph>", builds ItemKey(3, text), compresses it into array2, converts that through FileHelper.byteToUbyte into ary, and passes it on through array into result. The mesh getter widens getTriangleMeshCoordinates(dTolerance) into a double array whose length is in num, and falls back to an empty double array when result is null.

None of these names explain anything, and num is used for two different things: a real coordinate count and the zero length of the fallback. In the key getter, text first holds the bare autograph and later the full key, and str2 does not say that it is the state part. I want names that match their roles: isSurfaceFace for the bool; keyText, stateText and compressedKey for the parts of the key; keyBytes for the final array; coordinateCount and coordinates in the mesh code. keyText also matches the name I'm giving the same value in the edge wrapper, and in the code that splits a key at '_' to get the state ID back.

I'm keeping this a pure rename. The code invites more cleanup. The coordinateCount < 0 check can never be true for an array length or a literal 0. The ary → keyBytes → result chain could be a single assignment. The three copies of the surface check could share a helper. But folding those in would turn a review that only needs to confirm matching identifiers into one that has to reason about control flow and exception paths. They can be done separately. I'm keeping the comments as they are; they already describe the key format and the widening.

On scope: coordinateCount gets declared twice, once in the valid-face branch and once in the result == null block. This only works because the two are sibling scopes, just as num was before, so the compiler should accept it. keyBytes keeps its place before the isObjectValid() check, and the try/catch that turns E_FAIL into null is untouched. I need to make sure every use of each old name is renamed in its own block and that no new name hides a field. For example, face and this.face stay as they are.

A test should check that the output is exactly the same as before. For a body face, the key bytes should come from the "-1_" prefix plus the autograph. For a surface face they should come from its state ID, so the same autograph in different states still gives different keys. The key should also still decode back to the same face. Mesh coordinates should match the float values after widening, in the same order. An invalid face should return an empty double array and not null. The getters on a surface face should still end up with null through the ComFailException path.